This file does not compile cleanly. The wing attribute code spells out the key/value type as `Proto.PCustomDataType.PKeyValue`, and that qualified path no longer resolves to the type now in use. The wing growth and preview attribute panels must build and show their values again.

Both `WingAttr` and `WingLSAttr` take an array of `PKeyValue` from `MountAdvanceMode.GetWingGrowAttrs` and loop over it to fill the attribute labels. `WingAttr` indexes by star minus one, and `WingLSAttr` takes the first row. They name the element type as `Proto.PCustomDataType.PKeyValue`. Other files in this same build bring in `PCustomDataType` as its own namespace with a using directive. So the custom data types probably no longer sit under `Proto`, and the qualified name breaks.

The smallest fix is to write the type as `PCustomDataType.PKeyValue`. That matches how other code names it, for example `PCustomDataType.PEquipAppraise`. I leave the indexing and the loop logic as they are. A using directive plus the bare `PKeyValue` would also work. I still need to check that this file's usings resolve `PCustomDataType` correctly, since its top lines are not something I can confirm here. The test is mainly that the project compiles and that both wing panels still list the same attribute values.